HdServer keeps a reference to a dispatcher GameObject that it never uses, because server replies are polled in Update. The dead field should go, along with other write-only state in the plugins and IapItem, while every existing caller keeps compiling and behaving the same.

In HdServer, SetDispatcherObject stores its argument in mDispatcher. Nothing reads that field, because replies are picked up by polling in Update and not routed through a dispatcher object. I remove the field and leave SetDispatcherObject as an empty method. Deleting the method would break every caller that still passes a GameObject, and keeping the signature means none of them has to change. A short comment explains why the body is empty so it doesn't look like an oversight. I should still check the rest of HdServer for any place that reads mDispatcher before the field goes.

The same cleanup applies elsewhere. PluginAppirater's mTexts is written and never read. IapItem's Id, Title, Description and CurrencyCode are set but never shown, so its constructor loses the id argument, and PluginIap's construction site has to match. SetProductInfo keeps its four parameters so store callbacks stay compatible. A test should pin down that prices still populate after these removals.